When a debug-menu option is applied, the log line echoes the value it was set to unless the option opts out with HideValue. Values should never be written to the log; only the option path should appear. Each option should state its display flag explicitly rather than silently defaulting.

Right now, when the path matches, the setter converts the value with Convert.ChangeType under the invariant culture, sets the property, and logs "debug: " plus the path. It appends " = " and the value unless option.flags.HasFlag(OptionFlag.HideValue) is true. So hiding is opt-in, and any option that forgets the flag leaks its value into the log. Rather than adding HideValue to each option, I am dropping the conditional so the log line is always just the path. That removes the failure mode entirely.

I am also removing the [Flags] attribute, the None member and the default argument on OptionAttribute, so every declaration names its flag. That probably breaks existing attribute usages that relied on the default, and each one still needs a look. A test should check that applying an option logs "debug: " plus the path with no value, and that count still increments once per match.